Several enum members in the dungeon and battle code have names that do not say what they mean. The no-shape block value is named after the enum itself, the "no prop" value carries a redundant prefix, the random-block value that means a monster encounter is called "Normal", and the battle reward type that the code adds to the gold total is called "None". These names mislead anyone reading the block state logic or the reward tallying. The members should be renamed to say what they represent, every use should be updated to match, and gameplay must not change.

The enum definitions live elsewhere, and their members are being renamed there. My job in this file, and in the battle reward code, is to move every reference to the new names so the project still builds.

In DungeonBlock, the no-shape check appears in several places. The show state plays the fog effect only when the block has a shape. The Update methods of the show and hide states move a shapeless block straight to Active or Inactive, because it has no animation to wait for. OnDrawGizmos draws a yellow cube for shapeless blocks. All of these now compare against EBlockShape.Tile_None. The random-block branch that sets the actor to Idle when it has not yet entered now checks ERandomBlockType.Monster. The prop lookup now compares against EBlockProp.None.

In BattleInfo the old name was the most misleading. A reward type called "None" was the one whose value gets added to gold, and the merge and add paths took a separate branch for anything that was not "None". Those comparisons now use EBattleRewardType.Gold. The logic and the direction of each comparison stay exactly the same. Only the names change, and the new names finally say what the code already does.

Two risks need a look.
- Prop prefabs load from a path built with BlockProp.ToString(). Renaming None is harmless, because None is never loaded. But if other EBlockProp members were renamed, their prefab file names would have to be renamed to match.
- Unity stores serialized enum fields by their integer value. So the numeric values in the enum definitions must stay the same, or existing dungeon data and prefabs will read back as the wrong members.

I should also search the project for any string matches on the old member names, such as in table parsing or Enum.Parse calls.

Tests should confirm that behaviour is unchanged:
- Shapeless blocks still skip the fog effect and move to Active and Inactive on the next Update.
- An unentered random block of monster type still puts the actor into Idle.
- Gold rewards still add up into the gold total and still stay out of the merge path.